The preview service is out of step with itself. Its partial files use the readable member names (_partGroup, _drawingColor, _horizontalDrills, _alertUids, drill.Uid), but the constructor and setup still call older helpers and read a drill UID member under an old name. A few members the drawing code relies on are never declared or set up, including the spacing for stacked dimension rows. The service should build again and draw previews as before: bottom drills listed with the other drill descriptions, and stacked dimension and edge-text rows evenly spaced.

Right now the constructor builds the default fill pattern with CreatePattern, and InitializeDocument calls InitializeParameters after the colours are set. The alert check for drills reads drill.UID. The slot and drill parsers in the other partial files already use the new names: _drawingColor, _partGroup, _horizontalDrills, _verticalDrills, _grainLines, _defaultPattern, and drill.Uid on the drill model. So this file is probably the one still calling helpers under their old names. I'll switch to CreateThroughPattern and TranslateLanguagePart, and read drill.Uid. The order stays as it is: colours first, then the document, then the pattern, because the comments say the markers read _drawingColor and the pattern needs the document.

Some members the drawing code probably expects are missing. These are a right-groove cut counter (_rightgrCutNum), a list of oblique helper lines (drawingHelperModels), and a value for _scaledSize. I'll declare the first two, and create the list in the constructor next to the other collections so nothing adds to a null list. _scaledSize is never set now, so it would stay zero and stacked dimension or edge-text rows would sit on top of each other. I'll set it to 20f, the same as _textFontSize, since one row should be one dimension text high. I would rather make it a plain value than work it out from the font, because the constructor sets every other size the same way.

The bottom-drill method already calls DrawDrillLabel(x, y, dia, depth, flag), and it probably has no body anywhere. I'll make it record the drill in _horizontalDrills as a PARTMACHININGITEMSDRILL_VB tuple, with the depth in the fourth slot and 0 in the fifth. That is how DrawCross and the multi-drill code record theirs, so the description pass treats it the same way. isAlert goes unused for now, because colouring is already done where the circle is drawn. I'll also add IsCurrentLanguage, which compares a LanguagesDIC's languagesType with _language, for the language lookups.

I still need to check that every partial file compiles against these names and that no old field names remain. A test should check several things: a drill whose Uid is in the alert list, or whose FILTERED is exactly -1, gets the alert colours; a bottom drill adds one VB entry to _horizontalDrills with the right position, diameter and depth; and a new service starts with _scaledSize at 20 and an empty, non-null helper list.